Every product-settings page checks the department price the user typed in its own copy of the same parse-and-alert code. When a price is blank or malformed, all these pages should refuse it with one message, "请输入正确的价格！", kept in one place so they cannot drift apart.

Today this save handler calls decimal.TryParse on txtDepartmentPrice.Text. On failure it calls Alert with "请输入正确的价格！" and returns before obj.Update runs. About ten other pages carry the same block word for word. The message and the parse rule live in many places, so a fix to one can miss the others. The page base class already has an Alert-based error helper, so I put a TryParsePrice(text, out price) method there. It parses, alerts on failure and returns a bool. Each caller becomes a single guard that just returns on false.

Behaviour stays the same: the same text, the same culture-default parsing and the same early return before Update. I am not changing the byte.Parse on rbtSaleStatus.SelectedValue or the int.Parse on ddlOrderNo.SelectedValue in this work. A test should check three things. An empty or non-numeric price raises the alert and skips Update. A valid decimal is passed through unchanged. Every page that edits the department price now uses the shared method.